The allocation view model has several rough edges. When "sample separately" is toggled, the independent-repeat checkbox is not kept in sync: it should always show the opposite of the sampling mode, both while the save runs and after it finishes. Errors during window loading and during the statistics export are swallowed silently, or only logged, so users get no explanation when something fails. Those errors should be logged and shown to the user. Choosing a loading-distribution symbol that is not a multi-layer marker symbol should not crash.

Toggling SamplingSeparatelyChecked works in two steps. First it sets samplingSeparatelyChecked to the old value (temp) and runs SaveCommand.ExecuteAsync on page.TaskDataGrid. Only in the continuation does it assign the new value and raise the property change. IndependentRepeatCheckBoxBoxIsChecked is the inverse of the sampling mode, but nothing updates it on this path, so it drifts. I set it to !temp next to the temporary assignment and to !value inside the continuation. That keeps the pair consistent at both stages. I'm assuming the setter of IndependentRepeatCheckBoxBoxIsChecked only raises its own notification. I should check that it doesn't feed back into the sampling flag and start a loop.

The load routine ends in a bare catch (Exception) that does nothing. The export task's catch closes the waiting dialog and logs, but gives no feedback. The existing comment even notes that an empty layer throws DivideByZeroException after the workbook is saved. I'll leave that division alone. In both catches I log through AppHost.Current.Logger?.Debug(e) and call MessageService.ShowError(e.Message). I'll also update the comment to say the catch now reports the error. The export catch runs inside a task, so I need to confirm MessageService.ShowError is safe to call off the UI thread, or that it marshals itself. Rethrowing is not an option, because nothing above either method would handle the exception.

In the symbol selector handler, objectCopy.Copy(...) as IMultiLayerMarkerSymbol returns null for simple markers. Calling pm.get_Layer then throws. Wrapping the two layer copies in a null check skips them. The LoadingDistributionSymbol assignment, the COM release and the preview image update still run either way. Tests should cover several cases: the checkbox pair after a toggle, both before and after the save completes. A simple marker symbol should not throw. An export on an empty layer should surface an error message.